The shop menu has three related problems. First, the check that reloads the menu when the limited gem offer has expired compares against the device clock and not the game's own notion of the current time, so expiry can fire early or late. Second, if the shop object is re-enabled before its startup has finished adding pages, the enable handler starts a fade and page transition too soon. Third, the stamina recovery "complete" and "full" confirmation dialogs close the wrong dialog when OK is pressed, so the confirmation stays open.

Today the limited-shop check compares `gemLimitedExpire` with `System.DateTime.Now`. Elsewhere the project probably reads the current time through `TimeUtility.GetNow()`, which likely accounts for server time or a debug offset. Using the raw device clock makes the "expired" decision drift from the rest of the game. Routing it through `TimeUtility.GetNow()` keeps the reload condition consistent. The sold-out branch, `limitedCount == 0`, stays as it is.

`OnEnable` only checks `SceneManager.isInitializeCommon` before calling `cm.SceneFadeOut` and moving on. Start is a coroutine that waits for that shared setup and then adds the pages, ending with `pageShopMenuTopReload`. So there is a window where common init is true but the pages don't exist yet. If the object is enabled in that window, `OnEnable` runs against a half-built page set. I could re-check the pages for null, but a single boolean set right after the last `AddPage` states the intent more plainly. On first activation, `OnEnable` runs before Start, so the fade is skipped there. That matches what Start already handles itself with its own scene init. I still need to confirm that nothing else relied on `OnEnable` firing on that first pass.

In the stamina recovery handlers, the OK callback receives `closeDialogOK` but calls `closeDialog`, which is the outer dialog's closer. The confirmation dialog therefore never closes while the shop transitions to `Shop_MenuTop`. Calling `closeDialogOK` in both the Complete and Full branches fixes this.

Tests should pin down three things. Expiry should follow `TimeUtility.GetNow()` when it is offset from the system time. Enabling the object before Start finishes should trigger no fade. After OK on either stamina dialog, no confirm dialog should remain open.